The avatar-preview code behind the army info, army transfer and change-job screens is full of misspelled identifiers. The preview camera is called "avatat", the teardown method is "DestroyAvator", the setup method is "InitialAvtarCamera", and the creation method is "CreatArmyAvtor". These names are hard to search for, easy to mistype when calling across states, and look unprofessional. Rename them consistently to the correct spelling of "avatar" and "create" in every state that uses them, so the shared API reads cleanly. Behaviour must not change at all.

The preview in ArmyTransferState works as follows. InitialAvtarCamera makes sure m_objCamera exists and pulls its Camera into m_avatatCamera. It then sets that camera's culling mask to the change-job layer, a depth of 6, an orthographic projection sized from m_uiArmyInfo.avatarSize, and a UIViewport bounded by the UI's corner sprites. DestroyAvator tears down the viewport component, the camera, the avatar and the camera object, and then calls InitialAvtarCamera again. CreatArmyAvtor builds a new avatar through Avatar.GenerateAvatar. ArmyInfoState has a nearly identical set, with a public avatatCamera field and public DestroyAvator, InitialAvtarCamera and CreatArmyAvtor methods. ChangeJobState calls these through its armyinfostate reference.

Nothing is functionally broken. The problem is that the misspellings have spread across three states, and some of them sit on public members that other classes call. Searching for "avatar" misses all of them. Anyone adding a new caller has to remember which of the misspellings each name uses. The names should be fixed now, before more callers pick up the wrong spellings.

I'm choosing a plain rename over adding correctly spelled wrappers or forwarding methods. Keeping the old names alive would leave both spellings in the codebase and defeat the purpose. Every caller I'm aware of is inside the same project, so the compiler will catch any reference I miss. In ArmyTransferState the field m_avatatCamera becomes m_avatarCamera. DestroyAvator becomes DestroyAvatar, InitialAvtarCamera becomes InitialAvatarCamera, and CreatArmyAvtor becomes CreateArmyAvatar. That covers the call sites in the end handler, the button-index handler, and the coroutine that disables the camera during the fade. ArmyInfoState gets the matching renames, including its public avatarCamera field. ChangeJobState's calls to DestroyAvatar, InitialAvatarCamera and CreateArmyAvatar, and its null check on avatarCamera, move along with them. I'll leave the "//avtar" comment and the method name processChangeJoStyle alone, because they fall outside the avatar API this rename targets.

There is one edge case to consider. Unity serializes public fields by name, so renaming ArmyInfoState.avatatCamera could drop a value assigned in the inspector. It is assigned in code from objCamera inside InitialAvatarCamera, so a lost serialized value probably doesn't matter. Still, it's worth checking whether any prefab or scene sets it directly. The same question does not arise for m_objCamera in ArmyTransferState, which keeps its name. Reflection, SendMessage, or string-based lookups of these method names would also break without a compile error, so I should grep the project, including any scripts or animation events, for the old spellings.

Beyond the three states, anything else that calls ArmyInfoState's public DestroyAvator, InitialAvtarCamera or CreatArmyAvtor has to be updated too. A build after the rename will show any that are left. A final text search for "avatat", "Avator" and "Avtar" should turn up nothing except the comment I'm deliberately leaving.

Since this is a pure rename, a test should check that behaviour is the same as before, not look for anything new. Opening the army transfer screen and the change-job screen should still show the preview camera at depth 6 on the change-job layer. Selecting a different army should destroy the old avatar and build a new one. During the transition fade the camera should be disabled after the first half-second wait, and leaving the state should clean up the camera object without errors.